Two recording problems. When recording is started at startup (for example via START_RECORDING true), the log sometimes misses the first samples or records nothing. The measurement thread sets up the pending-sample counts only once it is running, so it can erase a recording that has already been requested. Separately, with channel display logging on, an out-of-range sample still writes its display text even though it writes no code, so later text lines pair with the wrong code. Both should record correctly, with each text next to its code.

recordDepth is the per-channel count of samples still to record. Today channelComputations allocates it as a fresh array when its thread starts and then sets each board channel's entry to zero. The constructor starts that thread before startSensorPanel, but nothing makes the thread finish that setup before start_recording runs. If start_recording runs first, it either finds recordDepth unallocated or has its count wiped out by the thread's new array and zeroing. That explains a START_RECORDING request at startup that captures nothing, or starts late.

I will allocate recordDepth as a four-element array in the constructor, before the thread is created, and stop the thread from reallocating or zeroing it. A new int array already starts at zero, so "nothing pending" still holds at first, and the thread can no longer overwrite a request. I prefer this to adding a lock or making start_recording wait for the thread, because the array only needs to exist once and be shared. The field's doc comment and the constructor comment must then describe the new ownership.

For the text, the code path skips a sample when errorCount[ch] is nonzero, and the comment says such a sample records no code. The text branch does not check errorCount, so it still adds an entry, and from then on text and codes drift apart. Adding errorCount[ch] == 0 to that condition keeps the two lists in step.

Tests should check two things. First, a startup START_RECORDING with RECORD_DEPTH 3 logs the first three samples. Second, a board feeding an out-of-range value among valid ones produces log lines where every text matches its own code.